The test method names across the test suite start with short codes such as L1_, L2_, B7_, E2_, T1_ and X1_X2_. These codes seem to point to an item list that is not part of the project. They add noise to test output and go stale whenever that list moves. Some are shared by several tests, or joined together as in B7_B8_, so they do not even identify a single test. The test names should be only the readable sentence that describes the behaviour, so that test reports read cleanly and nothing depends on an outside numbering.

In this file, each [Fact] method of LoadoutTests is named with a prefix from L1_ to L6_ followed by a descriptive sentence, for example L4_ATowerGoesIntoTheFirstFreeOpenSlotAndOut_AndSlotsOpenForDiamonds. The sentence already says what the test checks. The prefix only ties the test to an item number, and that number means nothing inside the code. The other test classes follow the same pattern. BattleTests uses B1_, B2_, B4_, B5_ and B7_. EndTests-style methods use E1_ to E4_. The tower tests use T1_ and T2_. ExtraTests uses X1_X2_ to X4_. Some codes repeat, and some are stacked, like B7_B8_ and X1_X2_. That shows they do not map cleanly to tests.

The fix I want is a plain rename: drop the prefix and keep the rest of each name exactly as it is. I keep the existing sentences instead of rewriting them, so the renames stay mechanical and easy to review. In one case, ATowerGoesIntoTheFirstFreeOpenSlotAndOut_AndSlotsOpenForDiamonds, I keep the inner underscore, because it separates two behaviours the test checks and is not part of a code. I also thought about moving the codes into an xUnit [Trait] attribute, so they stay filterable. But nothing I know of filters on them. Keeping them in any form would keep the same staleness problem, so I remove them outright.

Before committing, I need to check for collisions. Once the prefixes go, two methods in the same class could end up with identical names. In this file every sentence is distinct, and the same holds for the other classes I am touching. For example, the two B1_ methods differ after the prefix. The two E2_ methods also differ: one ends in KeepsTheBestStars and the other is HalfTheHealthOrMoreGivesTwoStars. The parameterised theory EachTowerFiresInItsStyleAndKills keeps its signature and its InlineData rows. Only its name changes.

Other places may refer to these names, and they still need a look. That includes any CI filter, any script that runs a single test by its full name, and any document that lists test names. A search for the old prefixed names across the repository should find them. Other test files beyond the ones I have opened probably use the same scheme, and should get the same treatment for consistency.

Nothing about behaviour changes. The bodies, the Game.Play scripts and the assertions stay identical. So the check is simply that the suite builds and discovers the same number of tests, and that they pass as before. A name collision would show up as a compile error, so a clean build together with an unchanged test count is what this change should pin down.